On current .NET runtimes this cipher class fails or behaves inconsistently. Creating the MAC goes through a default-algorithm factory that newer runtimes no longer support. The counter-block encryption may not use the instance's configured key. A failure during lazy AES setup is cached permanently. The class should work on current runtimes, pin a fixed MAC algorithm, and always encrypt counter blocks with its own key.

Right now `_ehmac` and `CreateMAC` both call `HMAC.Create()`. That asks the runtime for its default HMAC. On newer .NET it is obsolete and probably throws, and on older frameworks it resolves to an implementation the code never states. I'll construct `HMACSHA256` directly in both places so the algorithm is explicit and the same everywhere. This changes MAC length and value compared with whatever the default produced. Anything persisted or compared against older MACs probably needs a look.

`EncryptBlock` calls the parameterless `CreateEncryptor()`, which uses whatever key the `Aes` from `ValidateAesEcb` holds. I can't be sure that is `_key`. I'll pass `_key` explicitly, with the `Aes` object's own IV, so the output depends only on this object's key. The lazy holder currently uses the default mode, which caches an exception from the factory forever. `PublicationOnly` lets a later call retry. The cost is that concurrent first callers may each run `ValidateAesEcb`, so it must tolerate that.

Tests should check `EncryptBlock` against a known AES-ECB vector under `_key`, and check that the MAC equals `HMACSHA256` for a fixed key and input. A third test should confirm that a failing first initialization does not poison later calls.